The bank registration form (frmCxp_ALtaBancos) does not behave. It opens at the default size instead of the size set in the designer. None of its controls react: typing a bank number, the toolbar buttons and the account lookups do nothing. Users opening "Alta de bancos" from the movements screen need a working screen to register and edit banks.

This part of the partial class declares the fields for the controls the designer builds, plus the constructor and Dispose. It also declares two fields, ClientSize and AutoScaleBaseSize, of type System.Drawing.Size. Those names hide the form's own properties. So when the designer assigns this.ClientSize and this.AutoScaleBaseSize, the values land in these fields and the form never sees them. That is why it opens at the default size. The fix is to delete both fields so the assignments reach the real properties. I also need to check that nothing else in the class relies on them as fields.

The controls are dead because C# has no Handles clauses. The constructor only calls InitializeComponent, so nothing subscribes to any event. The handlers live in a companion code file, and that file can own a Conectar_eventos method that wires every event in one place. The constructor then calls it right after InitializeComponent, once the controls exist. Wiring everything centrally keeps the designer file untouched. Events that fire during setup still need care. The bLoad flag already stops the clearing done during Load from running a lookup. A test should check three things: the form opens at the designer's size, typing a two-digit bank number triggers the lookup, and the toolbar buttons fire their handlers.